Tests that drive Mono's file dialog each fill in the file name and accept it with their own copy of the code, and they wait differently: a fixed delay, a tick count, or a spin loop. When the dialog stays up after accept, the step hangs. The tests should share one way of accepting the dialog that ends the step either way.

In ToolsTests, the ImportSrtm handler skips any form that isn't "DialogForm". For that form it waits 800 ms with WaitFor, types the grid path into the drop-down ComboBox and clicks AcceptButton. PrintTests counts ticks, up to 6, before accepting, and accepts again while the dialog stays up. ProjectTests spins DoEvents for 300 ms. Mono fills the file view on a thread of its own, so each test needs some wait first. None of them deals with a dialog that stays up because its box says the folder doesn't exist. That keeps the step from finishing.

I'd rather have one routine in the shared BehindTheGate module, AcceptFileDialog, than fix three copies. It pumps DoEvents for 500 ms, sets the name, clicks Accept, and clicks CancelButton if DialogResult is still None. The ToolsTests handler then keeps its DialogForm check and calls it. PrintTests wraps it with a HashSet so each dialog is accepted only once. A test should check that ImportSrtm still reads the grid it is given.